The captcha image URL the helper renders carries a "t" query value that is always the same. Because of this, browsers can serve a cached image instead of fetching a new code. Each render should produce a fresh value so the image is never cached, and the tests should keep passing when that value varies.

Right now the validation-image helper builds its URL with urlHelper.Action("validate", "account", ...), passing length and t = Math.Round(5.0). That makes the query string end in t=5 on every render. The comment beside it says so outright: the t value is always the same number, so the query string never changes between renders. I'm switching t to DateTime.Now.Ticks so every render yields a new URL. A random number would also work, but ticks is simple and grows with time. Two renders very close together could in principle get the same tick, but that only matters within one page, and caching there is harmless.

The /Home/Code test now fails, because it counts exact occurrences of the full img tag with t=5. I'll switch it to Regex.Matches. That means escaping the parentheses in reloadVCode(this,4); and the "?" in the query, and matching t=[0-9]+. The test should still require exactly two tags, keeping the alt, class, name, onclick and length=4 parts fixed while allowing any numeric t.